After the Rhino panel is closed and opened again, it stops reacting to authentication changes. Signing in or out no longer swaps the displayed view, and it may show a stale view. Reopening the panel should resubscribe to view-model updates and show the view matching the current authentication state.

Right now the constructor subscribes ViewModel_PropertyChanged to the shared RenraNexRhinoPlugIn.RhinoViewModel, calls SetPanel, and hooks UnLoad. The UnLoad handler removes the PropertyChanged subscription and also unhooks itself. Once the panel is hidden and shown again, the same view instance is probably reused, so the constructor never runs again. The view ends up deaf to the view model, and anything that changed while it was hidden never reaches Content.

I'll add a Load handler that resubscribes. It removes the handler before adding it, so the first load after the constructor's subscription doesn't double-subscribe. It then calls SetPanel only when vm.Authenticated disagrees with whether Content is an AuthenticatedView, so an unchanged panel isn't rebuilt. UnLoad must stay hooked across cycles, so it no longer unsubscribes itself. A test should close and reopen the panel, toggle authentication while it is hidden and while it is shown, and check that the right view appears each time and that the handler fires only once per change.